When the compare view builds chart data for the overview suitability or overview criteria map, the resulting series can end up on the wrong statistic row. If the selected row changes while the chart data is still being prepared, the results go to whatever row is selected at the end rather than the row they were computed for. The chart should always belong to the row that was selected when the work began.

In this SACompareUtil method, after the early returns for a missing OverviewMapsVM or CompareMapsVM, a long stretch of code produces outseries, outserieData and outdiscreteSeries. Only at the end does it read cvm.OverviewMapsVM.OverviewSuitabilitySelectedStatisticRow or OverviewCriteriaSelectedStatisticRow, depending on mapType, and assign the three properties. That stretch probably includes awaited or queued work, so the user can pick another row in the meantime. The late lookup then writes series computed for one row onto a different one, and that row's chart shows data that does not match it.

My fix is to read both selected rows once, just after the null guards, into locals. The final assignments then use those locals instead of reading the view model again. I keep both rows rather than picking one by mapType, because the existing branching at the end stays as it is and taking two references costs nothing. I could instead check, after the work, whether the selection changed and drop the result. But that throws away valid data for a row the user may come back to, and the captured reference keeps the result tied to its own row. If no row is selected when the method starts, the local is null and the later assignment would fail; I still need to check whether callers make sure a row is selected. A test should start the chart build for one row, switch the selection before it finishes, and confirm that Series, SeriesData and DiscreteSeriesData land on the original row while the newly selected row is left untouched.